In ViveHMD, the field that holds the headset's "brand" metric is named deviceKind. A comment has to explain that it is really the brand. This misleads anyone reading or extending the device classes. The field name should say what it holds, with no explanatory comment, and the reported metric should stay the same.

ViveHMD builds an ImmutableMetric under "d.headset" with key "brand" and value "HTC", and registers it with MetricPool.Instance. It stores that metric in a private field called deviceKind. Only the comment tells you the field holds the brand. CardboardHMD has the same mismatch, with the value "Google". I want to rename the field to deviceBrand in both classes so the name matches the key. Then the comment in ViveHMD can go. Keeping the comment would only keep a workaround for a bad name.

The field is private, so the rename stays inside each class. The path, key and value passed to ImmutableMetric do not change, and neither does the AddMetric call, so what reaches the metric pool is identical. A test should check that a Vive instance still registers a "d.headset" "brand" metric with value "HTC", and Cardboard one with "Google". I'll also clean up other unclear names in the native wrapper while I'm at it.